When alert 140001 is on and a user answers Yes to pick a different voucher number in FrmVNumber, the number they choose is not what gets saved on a new voucher. The insert header still sends 0, so the server assigns its own number. The picked number should be saved on insert, so users get the voucher number they explicitly selected. When nothing was picked, the server should still assign the number as it does now.

Right now, in the save path, VNumber is updated from frmVnumber.NewVNumber after the user answers Yes. But when objGeneralHeaderEntity is built, an insert (IsUpdate false, action "101") always sends VNumber 0. The comment says the server assigns the number in that case. The user's choice only lives in the local variable and never reaches the header, so the prompt is mostly for show.

I can't simply send VNumber on insert, because VNumber is always filled with a proposed number. In the No branch the code probably draws a number again, and it may do that even when the alert is off. Sending it would take assignment away from the server in cases where nobody chose anything. So I'll keep a separate ChosenVNumber, initialised to 0, and set it only in the Yes branch. The insert header then sends ChosenVNumber, which stays 0 in every other path and keeps server assignment as it is. Updates still parse txtVNumber.Text, unchanged.

One edge case: NewVNumber is used even if the dialog closes without a choice. Whatever it holds is then sent, and if that is 0 the server assigns. The same pattern exists in the other voucher forms, so they need the same fix. A test should cover four cases: alert on with Yes and a picked number (header carries it), No (0), alert off (0), and update (parsed from the textbox).